The deck-edit tutorial can crash or get stuck. If the hero slot to highlight can't be found, it throws instead of stopping quietly. If no hero card outside the deck is available when the player taps the slot, the tutorial is meant to wait for another tap, but the slot no longer responds, so the player is stranded. Scanning hero items that lack a selectable circle also throws. The tutorial should survive all three cases.

In the phase that highlights a hero slot, the code reads `heroSlot.GetComponent<UIButton>()` right after positioning the arrow, with no check that `heroSlot` exists. When the slot is missing, that is a NullReferenceException. I'll return early when `heroSlot` is null, after the arrow setup, so no click handler gets attached to nothing. In the next phase, `_clicked` is reset and the comment says the phase waits for another tap when no card qualifies. But `EventDelegate.Remove` on `_targetUI`'s button runs before the search for a free card in "HeroList". If the search finds nothing, the slot has already lost `ClickEventFunc`, so the next tap can never arrive and the tutorial stalls. Moving the removal inside the `targetHeroListItem != null` branch keeps the handler attached until a card is actually chosen. That makes the retry path work as the comment describes, and the handler is still removed once before `HighLightUI`.

The loop over `heroItems` tests `t != null & (t.gameObject.activeSelf == bIs)`. The single `&` evaluates both sides, so a null `t` is dereferenced anyway. Switching to `&&` lets the null check short-circuit. Tests should cover three things: a missing slot leaves the phase without an exception; a tap with every hero already in the deck leaves the slot clickable, and a later tap proceeds once a card qualifies; and hero items without "SelectableCircleSprite" are skipped.